The menu and its icon indexer build every path with hard-coded backslashes, so they break when run under Mono on Linux. There, no desktop.ini is found, the localized names stay empty, and the icon cache, settings files and graphics fail to load or save. Both programs should work with the native path separator, so the indexer and menu can run and be tested off Windows.

ReturnLocalizedFileName uses a literal backslash for three things. It appends "\LocalizedResourceName" when given a comma list. It scans backwards for '\\' to split off the file name. It opens sPath + "\desktop.ini". On Linux the scan never finds a backslash, so sFileName becomes the whole path and sPath trims down to nothing. The desktop.ini check then fails and the method returns "". I'll switch all of these to Path.DirectorySeparatorChar rather than Path.Combine or Path.GetFileName. That keeps the existing TrimEnd logic, which leaves the trailing separator on sPath, and changes behaviour in the fewest places. The indexer's GetLocalName strips that same suffix with Replace, so it has to use the same separator, or original.inf will keep "/LocalizedResourceName". The relative literals like "graphics\cached_icons" become forward slashes, which Windows accepts too.

Tests should cover several cases. An entry missing from desktop.ini gives "". A .lnk with a desktop.ini entry resolves through its variable to its localized name. A comma list takes the folder's own LocalizedResourceName. A full indexer run should also write both cached bitmaps, locals.inf and original.inf with the right paths.